The vertically moving block code in GamePlayObject_12 is hard to follow. While it walks the chain of blocks attached above or below the moving one, it uses a loop variable named obj2. That name says nothing about what the variable holds. The horizontal mover, GamePlayObject_11, uses the same vague name, and several other gameplay scripts have similar placeholder names. I want these loops to read clearly as what they are: walks along a chain of linked blocks. Movement, coordinate updates and speed reversal must behave exactly as they do now. This is a readability cleanup with no behaviour change.

In GamePlayObject_12 the update has two branches, and each moves the block vertically by moveSpeed times Time.deltaTime. One branch then follows the top references and the other follows the bottom references. Each visited block gets the same vertical offset and has its x and y recomputed from MgrGamePlay.Instance.getCoordinate on its new localPosition. When target.y meets or passes position.y (greater-or-equal in the top branch, less-or-equal in the bottom branch), moveSpeed is negated. The chain is then walked again and setMoveSpeed is called on every linked block. Both walks reuse the same local variable, obj2. The logic is fine. The name is the problem, because it gives a reader no clue that the variable is a cursor over neighbouring blocks tied to this one.

My fix is to rename the cursor to linkedBlock. Both walks in a branch keep using the single variable, which is declared once per branch. I considered splitting each walk into a helper that takes a direction, but both branches already follow the same pattern and only differ in the neighbour field and the comparison. A helper would change the structure of a file I only want to clarify. A plain rename keeps any review trivially checkable. The comparison operators, the order of the position update and the coordinate recompute, and the reuse of the outer coord variable all stay exactly as they are. Since each branch has its own declaration, the rename cannot clash across branches.

GamePlayObject_11 gets the same rename in its right and left walks, so the two movers stay parallel. While I'm in these scripts I'm also tidying nearby names. In GamePlayObject_16 the launcher vector becomes direction, and the magic type numbers 10 and 201 become GAME_PLAY_OBJECT_TYPE casts. That conversion is only safe if AttackEnemyOrngeBlock and TerrainBlock201 really hold those values, which I still need to confirm in the enum. Other changes are list2 to remoteList in GamePlayObject_18, dropping the redundant Vector2 cast before getCoordinate, and Vector3.zero in place of default(Vector3).

The top/bottom neighbour swap in GamePlayBlock is no different. It changes only which variable name labels each neighbour, while getObject(x, y-1) and getObject(x, y+1) still go to checkBallBoundsSide in the same slots, so it is a rename and not a behaviour change. For the rename, a test should confirm that a chain of three vertically linked blocks moves together, and that each block's x and y track its position. It should also check that when the lead block reaches its target every linked block receives the negated speed, in both the upward and downward branches.